When a cat instance with no animation history is saved, its AnimationHistory is set to null. After a reload, code that reads or appends to the history can then hit a null list. An empty history should stay an empty list across save and reload, so recent-history checks keep working.

Just before saving, the save-prep code in CatCafe.Instances writes the time and duration proxies. It then trims AnimationHistory to its last entry with GetRange(Count-1, 1). When the list is empty it assigns null. The list is non-null going in, because Count is read with no check. Null is the odd case out, and it probably persists through the save. After a reload, anything that calls Count, Add or a contains check on AnimationHistory would then throw. The comment states the intent: recent-history checks after a reload only see one animation. Nothing there calls for a missing list.

The smallest fix is to assign a new empty List<string> in the empty branch and reword the comment to match. Null guards at every reader would be the other option, but they spread the check around and leave the stored state inconsistent. The non-empty path stays as it is. A test should save and reload a cat that has never animated, then check that AnimationHistory is empty, not null. It should also confirm that a later animation can be recorded without errors.